The code that reads the trigger time holds the split pieces in a variable called strArr, which says nothing about what it contains. It should get a descriptive name, as the related string-splitting code in the SDK is getting. Parsing must behave exactly as it does now.

Right now the method splits triggerTime on '-' into strArr, then parses indexes 0 through 4 as year, month, day, hour and minute with int.Parse. The comment above it already warns that fewer than five parts, or a part that is not a number, throws. The name strArr only gives the type. Since the array holds the dash-separated fields of the time string, parts is a plain, better name. It also matches the cleanup elsewhere in the SDK, where str and strs become content and fields and obj becomes uiRoot.

I am only renaming. I am not adding TryParse or a length guard, because that would change the documented throwing behaviour and belongs in its own piece of work. The method still returns true, and the parsed values are still unused here. Nothing outside the method refers to the local. Any existing test should still pass: a valid five-part string returns true, and a short or non-numeric string still throws.